When the DbVersion table exists but holds no rows, reading the current database version in the Oracle migrator fails with an unclear conversion error. Both the sync and async reads should report a clear incompatible-database error, so users know the version record is missing.

Right now both the synchronous and asynchronous version readers run SELECT MAX(Version) FROM DbVersion and hand the scalar straight to Convert.ToInt32. If the table exists but has no rows, MAX returns NULL, and the provider probably gives back DBNull.Value. Convert.ToInt32 on DBNull throws an InvalidCastException, which tells the caller nothing useful. The existing handling only catches OracleException number 942, the missing-table case, so an empty table falls through as a generic crash.

I'll check for DBNull after ExecuteScalar in both methods and throw DatabaseIncompatibleException with a message saying the version query returned an empty result. That uses the exception type the module already works with, so callers need no new handling. Changing COUNT or adding NVL in SQL would hide the problem by returning a fake version, so I'd rather fail explicitly. Tests should cover an existing but empty DbVersion table on both paths, and confirm that a populated table still returns the right integer.